The partial-type code in this file relies on three members whose names say nothing: one returns the primary declaration part of a type, one tells whether the current part is secondary, and one is the container the type is declared in. Readers have to trace call sites to see why `Accept` stops early, why `IsResolved` defers to another object, or where name lookup goes next. These three should carry names that state their role, across every file that uses them, with comments to match. Behaviour must not change.

Right now a type declared in several parts routes much of its work through `V5RZZ0yZya()`. `GetDocumentRange`, `GetSourceSpan`, `CreateRuntimeMember` and the member search all read the base type, member table or member list from it. `Accept` returns at once when `WPWeh8w8sV()` is true, so child nodes are never visited. `IsResolved` returns `V5RZZ0yZya().IsResolved()` under the same condition and otherwise calls the base. Name lookup asks `HIY8SilY7q.EvaluateQuery` when that member is non-null and falls back to `ModuleRegistry.FindMember` when it is null. From that usage the roles are clear enough: the first returns the primary part, the second asks "am I a secondary part?", and the third is the enclosing container. The names just don't say so, and the comments repeat the opaque names, so they don't help either.

I'll rename them to `GetPrimaryPart`, `IsSecondaryPart` and `EnclosingContainer`. I could add comments explaining the old names instead, but that would leave every call site as hard to read as it is now. The names have to follow the existing pattern: the first two stay methods and the third stays a field or property, so call shapes don't change. The comments in `Accept`, `IsResolved` and above `CreateRuntimeMember` need the new names too. Other unclear names here, such as `OCkexVVWaS`, `WQja61UN5vD` and `QrtW4sVE6j`, I'll leave for a separate pass. That keeps this change small and easy to check.

These members are declared outside this file. The declarations need renaming, and every caller in other files must be updated in the same change or the build breaks. That includes `ContainingType.V5RZZ0yZya()` in the operator and field emitters and the `node.HIY8SilY7q` walk in `FindRoot`. Related renames in those files can go in with it, such as `rt1nCyjQKH` to `GetCompilerSettings`, `yZG4wcXRZbY` to `MarkSlot09Attribute`, `opPaoHAa3kZ` to `EmitMethodBody`, and the field renames in the dynamic field emitter. If any of these are virtual, every override needs the same new name. Otherwise an override no longer matches any base method and the build breaks, which is the main risk in a rename like this. I also need to check for reflection or string-based lookups of the old names. There probably aren't any, but it needs a look.

No logic changes, so the main check is that the whole project compiles cleanly. The existing behaviour tests should still pass. Useful tests to pin down: a secondary part's `IsResolved` matches its primary part's, `Accept` on a secondary part visits no children, and a type with no enclosing container resolves names through the module registry.